When a state machine context follows "done" states and reaches the last state, whose done target is null, it stays parked on that state with its end never run. The wanted behavior is that the last state ends and the context becomes empty, so finished flows tear down properly.

Today the test ContextFollowsDoneStatesAndStaysOnNull expects the log "begin A", "end A", "begin B" with CurrentState still the same object as b. A transition to null is treated as "stay where you are", so B's end never fires. Game flows that chain through states to a terminal null probably depend on that end hook for cleanup. The new game-level tests (archery, basketball, jump) drive whole flows to their results, so the terminal step has to behave as a real transition.

The context should treat a null done target as an ordinary transition: end the current state, then set CurrentState to null. I'm not adding a special terminal flag, because null already means "no state" in SetCurrentState's world. Things to pin down: the end of B runs exactly once and runs after its begin, CurrentState is null afterward, and no begin is logged for a null target. I'll rename the test to ContextFollowsDoneStatesAndEndsOnNull. Callers that relied on the last state staying current still need a look.